When the feature is deactivated, the web.config modification it added during activation is not removed from the web application, so the entry lingers. Deactivation should find and remove the entries that activation stored, so that the configuration goes back to its prior state.

Deactivation hands HandleConfigChange a delegate that calls collection.Remove(item) with a freshly built SPWebConfigModification from CreateModification. The comment in HandleConfigChange assumes that building identical modifications makes Remove match what Add stored. That assumption fails because the stored entries are different object instances. Remove probably compares by reference, so nothing matches and the entry stays in app.WebConfigModifications. I will match on what the two modifications actually share, Name and Owner, and use RemoveAt for each hit. I loop backwards from Count - 1 so that removing an item does not shift indices I have not visited yet. That also clears duplicates if activation ran more than once.

The comment above CreateModification needs rewording to say that name and owner are the matching key. The cast to SPSite and the persist-then-apply order stay as they are. A test should activate and then deactivate and assert that no entry with that name and owner remains. It should also cover the duplicate case and check that an unrelated entry is left alone.